The shared view contract for generic child forms has no way to let the user tick several items from a list. That covers companies, clients and suppliers, or any other list of options. Each screen that needs this has to build its own dialog, and presenters cannot ask for a multiple selection through the view. Because of that, they cannot be tested with a fake view. Every child form should offer a common multiple-choice prompt. It should open with the current selection ticked, optionally sort the options by caption, and return the ticked ids, or nothing when the user cancels.

Today the partial GenericFormChild only provides small helper dialogs such as EditaDataAnulavel, which asks for a nullable date through a little ad hoc Form. There is no multi-select prompt on the view. A presenter that wants the user to choose several companies or clients has to reach past the interface, and the test double cannot answer such a question. I am adding three members to the IView interface. SelecionaMultiplosItens is the generic one and takes an ExtendedSelectableList. SelecionaEmpresas and SelecionaClientesFornecedores are typed conveniences. The test view gets matching members driven by a single IdsEscolhidos list, where null stands for a cancel.

I want to reuse the existing FSelecionaOpcoes dialog from GRBase.selecao rather than build another Form inline the way EditaDataAnulavel does. It already works on a SelectableList and flips IsSelected on its items. So I copy the options into a fresh SelectableList, ordered by Caption when the caller asks for sorting. Then I tick an option when its Id is in idsSelecionados, and treat a null idsSelecionados as nothing ticked. The dialog goes in a using block with this as its owner. Anything other than DialogResult.OK returns null, so callers can tell "cancelled" apart from "confirmed with nothing ticked", which returns an empty list. SelecionaEmpresas maps the ids back to the DTOs and keeps the input order and identity. The client version returns only ids, which is what its callers probably need.

One thing I still need to confirm is that FSelecionaOpcoes changes the IsSelected of the items it was given, not copies of them. The result depends on that. Tests using the fake view should pin down that a null answer from the view leaves the presenter's state alone, and that SelecionaEmpresas returns exactly the DTOs whose ids were chosen.